In the theming editor, the rich text editor's override list has toolbar and button entries that share keys with the editor's own "background-color" and "color" entries. Editing the toolbar background, button color or active-button colors therefore conflicts with or overwrites the main background and text color. Each override should be stored and applied on its own.

The rich text editor's override definitions use the first constructor argument as the property key. The three base entries use "background-color", "color" and "border-color". The four sub-element entries reuse "background-color" and "color" even though they target ".rennedex-rte-toolbar", ".rennedex-rte-btn" and ".rennedex-rte-btn.active" and write the CSS properties "background" or "color". If overrides are stored or looked up by that key, which seems likely, the Toolbar Background, Button Color, Active Button Background and Active Button Text values collide with the editor's Background and Text Color. Changing one would change or replace another. The fix is to give each sub-element entry its own key: "toolbar-bg", "btn-color", "btn-active-bg" and "btn-active-color".

The selector and CSS property arguments already say where each value goes, so only the key needs to change. Labels, types and defaults stay as they are. I still need to check whether any saved theme data or other code refers to the old duplicate keys for these entries, since changing the keys may orphan values people have already saved. A test should confirm that the keys are unique within this component's list, and that setting the toolbar background leaves the editor background untouched.